The property results list has two problems. First, after a failed page load it stops paging: scrolling to the bottom never asks for more results until the user refreshes or reopens the page. Second, during a pull-to-refresh, old rows that come into view can start a next-page request alongside the page 1 reload. A failed page should simply be requested again on the next scroll, and a refresh should load page 1 alone. Separately, the location listener keeps running while another page, such as a property detail, covers the list. It should run only while the list is visible and resume on return.

Today LoadItems clears Global.isLoadingList only inside its success branch. The error branch shows the alert and leaves the flag set, so the scroll handler's check on !Global.isLoadingList blocks every later page. The scroll handler has also already incremented Global.page before calling LoadItems, so even clearing the flag alone would skip the failed page. I want to clear the flag once, after both branches, and decrement Global.page in the error branch so the next scroll asks for the same page again. A refresh that fails on page 1 briefly leaves page at 0, but the next scroll increments it back to 1, so that case works out. For the refresh handler, I set the flag to true before resetting Global.imoveis and the page. LoadItems is async void and EndRefresh runs at once, so without the flag the old rows still bound to the ListView can hit the threshold and fire a page 2 request while page 1 is still loading. LoadItems clears the flag when it finishes. The comment on the scroll handler has to describe the new behaviour. The other list pages share the same Global flags and the same paging pattern, so they need the same treatment.

For location, I add an OnDisappearing override that calls CrossGeolocator.Current.StopListeningAsync. At the end of the appearing path I call StartListening again, but only when map.IsShowingUser is true and the geolocator is not already listening. That way the page never starts a second listener or turns on location it wasn't showing. The locator field is typed as CrossGeolocator, and it probably needs to become IGeolocator, because that is the type Current returns.

A test should open a property detail from the results and assert that CrossGeolocator.Current.IsListening is false there. It should then go back and assert that it is true again. StopListeningAsync is not awaited, so the test probably depends on the stub stopping synchronously, which is worth checking.